The Vista `sl` v2 cache writer does not build against the current ServiceRunner attribute. Its named arguments `name`, `configclass` and `globalconfigclass` don't match the attribute's parameters, so the job can't be discovered or resolved. It should be declared in the same way as the other Vista runners, so every job resolves from its container.

Today `CacheWriter` in `Velrilin.Attachments.Vista.sl.v2` passes `name:`, `configclass:` and `globalconfigclass:` to `ServiceRunner`. The `ap` cache writer uses yet another set of names: `serviceRunnerName`, `serviceConfigType` and `systemConfigType`. The attribute's parameters are now `serviceName`, `configSchemaType` and `systemSchemaType`. The new job test reads `ConfigSchemaType` from `ServiceRunnerAttribute` to build each runner's config, so the `sl` writer has to use those names too. The values stay as they are: `ServiceRunnerName`, `CacheWriterConfig`, `ViewpointSystemConfig`. I'm only renaming the arguments, not adding a compatibility overload. Keeping two spellings would let the drift come back.

The file also imports `Velrilin.Attachments.JsonUtilities.CacheModels`. That namespace is being dropped from other files as well, so I'll remove the using here and check the project still builds. The `sl` `ActionProcessor` needs the same rename. The test should show that each of the 45 distinct service names resolves to its runner type, and that its readers and handlers resolve in the same scopes the runners build.